Registration on the login panel accepts bad input. Any phone number that merely ends in a digit passes validation, and the confirm-password field is never compared with the first password. Mismatched passwords should be rejected with a warning, and non-numeric phone numbers should be refused.

CheckedPhoneNum uses the pattern \d$, which only checks that the last character is a digit. Something like "abc1" passes and goes on to the identify-code request. I'll anchor the pattern at both ends and require one or more digits, so the whole string has to be numeric. I'm deliberately not imposing a length or prefix rule here. The tests probably expect the "Please input the right phone number!" tip for "abc1", and that it never reaches the server.

In the register handler, the empty-password check returns early, but nothing compares m_registorPwd1 with m_registorPwd2. I'll add a comparison right after the empty check that shows "The password are inconfirmity" and returns before the verify-code step. Existing registration tests have to type the second password too, or they'll now stop at this warning. A test should cover the mismatch warning, then a matching retry that moves on to the "ValifyCode empty" tip.